The SelectionMode check compares each property row's mode against the CheckedComboBox and Combobox enum values. It wraps GetHashCode() results in casts to int and Int32 that do nothing. This adds clutter that hides what is being compared. The casts should go and behaviour must stay exactly the same.

The loop over dtProperties skips any row whose SelectionMode string matches neither the CheckedComboBox nor the Combobox value of PropSlectionMode. Both sides go through GetHashCode(), which already returns an int. So casting to int in one condition and to Int32 in the other changes nothing, and the mix of the two spellings makes the pair look different when it isn't. I'm dropping the casts so each side reads as the enum member's GetHashCode().ToString(). The resulting strings, and so the continue decision, stay identical. I'm leaving GetHashCode itself alone. Swapping it for a direct enum-to-int cast would be a separate choice about intent, not part of this cleanup.

The same kind of redundant-cast removal is being done in other files. Examples are DataRow casts on dr, the DataTable casts on GetWarehouseInOutInfo, and the double cast on rdsTextBox, so this change matches that work. Nothing new needs testing. Any check would only confirm that rows with the other SelectionMode values are still skipped and the two combo modes still go through.